There is no end-to-end check that hero upgrades actually count in a boss fight. A player who levels the first hero to 30 on the upgrade panel should have attack 69, per the hero property table. In level 5, that hero's throws should hit the wolf boss for 69 less its defence of 2. This should still hold after the boss turns into the flying wolf at half health. The boss should die in under ten seconds, and the level should end as a win with progress and a star saved. Without such a check, upgrades could silently stop mattering in boss levels.

I want to drive this the way a player would. I set the first hero's level the same way the upgrade panel saves it, with "1HP" set to 30. Then I open level 5 from the map, press start, and run the level until LevelBossManager has a CurLevelBoss. Setting the attack value directly would not show that the saved upgrade reaches the fight. Calling the damage code directly would skip the throw, the lane, and the hit detection, which are the parts that matter here.

The fight itself has several traps. The hero only throws straight ahead, so each half second I compare x positions. If the boss is more than 1 unit off to one side, I swipe toward it. At half health the boss becomes the flying wolf from skill 104, so I have to re-read CurLevelBoss every pass rather than hold the first reference. A dialog can pop up during the fight, and when it does I click its mask twice instead of swiping. More than one hit can land between polls, so I check that the health lost is a multiple of 67, not exactly 67. I only check this while health is above zero, because the last hit may overshoot. The loop is capped at 30 passes so a broken build fails rather than hangs.

The test should then pin down four things. The boss is dead. LevelStatistic's BeatTime is under 10. The finish panel shows Win and RoleWinFlag is WIN. LevelProgress is 5 and Lv_5_LevelStar is above zero. The same effort probably touches the weapon throw in normal runs and the parent-child rounds, so I would cover those with their own tests in the hero and run suites rather than fold them in here.